Story quests never start by themselves. A player at the right level still gets "wait" messages, e.g. the port can't be repaired, until something begins the quest by hand. Story quests should start as soon as the player's level meets each quest's level, both on level-up and on load.

Today the player's level-up path removes the experience, increments `level` and raises `OnLevelUp` and `PlayerExperience.RaiseLevelUp()`. The load path deserializes tasks, entities and `PlayerData` and then marks the player `Loaded`. Neither path touches story quests. As a result, quest-gated content such as the port repair or the sea rubbish stays blocked until `QuestsStory.Begin` is called explicitly, and the tests currently do exactly that.

I'm giving `QuestsStory` a method that walks the quest database and begins every quest whose `Level` is at or below a given level. I call it right after `level++` and again after `PlayerData` is deserialized, so the level is already restored when it runs. I'll confirm that `Begin` leaves already-completed quests alone, because on load it gets called again for quests the player has finished. Each trigger fires before the existing `OnLevelUp`/`OnLoaded` callbacks. The tests stop calling `Begin` by hand. They should check that quest 3 is playing or complete right after start, and that gaining enough experience to reach level 2 unblocks the rubbish.